The pattern-layout code is cluttered with casts and temporaries that add nothing, such as casting QuietLinePattern.Width to int and copying the symbol type into a local just to switch on it. It should be tidied so the layout logic reads plainly, without changing any module positions or mask scores.

In the alignment code, originPoint is built from QuietLinePattern.Width, cast to int on both axes, and SymbolType is copied into a local st that is only used as the switch value. Elsewhere, the version-area code assigns QuietLinePattern.Width straight to an int and subtracts it from int expressions with no cast. So Width is probably already an int, and the casts are noise. I will drop the casts and switch on symbol.SymbolType directly. The same cleanup belongs in the finder, finder-edge, timing, format and mask code. It also covers the inline width2 copy, the stray double semicolons after j++, comparing SymbolType values without int casts, and the Convert.ToInt32 wrappers in the black-ratio score.

None of this should change behaviour. Comparing two values of the same enum type compares their underlying values, so the Type06 check still holds. The score formula probably works on ints, so removing Convert.ToInt32 keeps the same integer division. I still need to confirm the types of blaclmodulenum and score. Tests should check that the result is the same. With a width of 4, position 6 should map to index 10. Type01 should still leave alignment null. The finder and format module coordinates should stay the same. The worked example of 220 black modules out of 441 should still score 10.